A mod that patches a stock body's terrain kind without also giving an appearance should still merge onto the stock body. The composed body should keep the stock appearance and take the new terrain kind. This case needs a test so it keeps working.

The case I care about is a mod body file that carries only an id and a terrain object whose kind is "sampledRadial", with no appearance block. Changing the terrain kind could plausibly look like it needs a matching appearance. If merging rejected the patch, or swapped the whole body instead of overlaying it, the stock appearance would be lost. I have not checked how BodyCatalogComposition.ResolveBody decides between merging a patch and treating it as a full body. That needs a look before I assume any behaviour.

No other code changes here, so I am adding a regression test to ModTests next to the existing install tests. It installs a spacemod through _mods, resolves "moon" with only "test.rockmoon" active, and checks two things. The effective terrain kind must be "sampledRadial", and the effective appearance must still exist, which shows the stock body was kept underneath the patch.